The Type filter combo on this form's grids should offer an "all items" choice, and its wording should match the other filter combos in the app. Picking it should clear the Type filter and show every row again.

This form has three places that fill the grid filters with `grd.LoadGridFilters(lstFilter_Items, lstFilter_Type, "", "", "Type")`. As the comment at the first call says, only the Type combo gets filled. `lstFilter_Items` stays empty, and the two empty strings mean no extra settings are passed. Nothing in these calls says what the "all" entry of the combo should read. So that text has to come from somewhere else, or the entry may not be there at all.

I want `LoadGridFilters` to take that label as an argument. Each caller then passes the shared `SS_UI.Combo_AllItems` text rather than a literal typed at each call. That keeps the wording in one place. All three calls in this file take the same extra argument. The other arguments stay as they are, so `lstFilter_Items` stays empty.

`LoadGridFilters` itself still needs a look to confirm how it uses the new label. Other forms probably call it too, and they will need the same update. A test should pin down that the Type combo lists the all-items label as a choice. It should also check that choosing it leaves every row visible after each of the three loads.